The row-creation code in the document collections no longer matches the shared enums. The loading state is now spelled `loading` and the warning info type `warning`, so this collection's references do not build. Loading behaviour should stay the same: rows can be added to a read-only document while it loads, no new-row events fire, and the stored Sequence is kept. All collections need to agree on that one state.

This collection checks `DocumentStateModeResult.Loading` in three places. The first lets a read-only document still get new rows while it loads. The second sets `fireEvents` to false, so the before/after new-row handlers do not run. The third skips drawing a fresh number, so the stored Sequence survives. When a handler cancels, the reason is raised as an `InfoEventArg` with `InfoEventType.Warning`, and the row is disposed. The members are probably being renamed to `loading` and `warning` in the shared enums, and these references break with that.

Sibling collections keyed the same rule off different states: Design, New, Import, ImportMode and Register. They are all being moved to `loading`, and their comments are reworded to match. In this file the meaning already fits, so I only update the spelling of the three state checks and the warning type. I would rather not keep an old-name alias in the enum, because that would let the scattered meanings creep back. Other users of these enum members still need a look for the same rename. A test should pin down four things:
- A read-only document in the loading state still gets a row back.
- No new-row events are raised, and Sequence is not overwritten.
- Outside loading, a read-only document returns null.
- A cancelled row produces a warning-level info event and returns null.